Several map rewards misbehave. After level 34, the end-of-world gift hands out three random presents, but it should be a single cat coupon, given only once and not owed again when the map reloads. When presents are put away, the coin counter stays enlarged at 1.5 instead of returning to normal size. Opening the achievements pays at most one milestone gift even when several are owed; each opening should pay one until none are left. The "pass levels" achievements count the highest level reached instead of the levels actually passed.

Right now the map-gift test expects the gift after 34 levels to roll a random present and show three prize items. Afterwards it expects the coin counter at a scale of 1.5 once VFXPickupManager.PutAway has run. That is the behaviour I want to change. The gift at the end of a world should be a single "CatCupon:" prize. Opening it should move LastCompletedLevel to 35. After Engine.Reset and a fresh map load, ThereIsStillApresentHere should read 1, so the coupon is not offered twice. The three-present flow still matters, so I move its test to a later mid-world gift at 51 passed levels. There the coin counter should end back at scale 1. The 1.5 was probably a leftover of the pickup animation that nothing reset.

For achievements, the old test passed 40 levels and expected availableAchievementReward to turn false right after the first reward. Once several milestones are owed, I want each ShowWindow to pay exactly one. I set up 75 passed levels and Achivement_voodies at 50, so more than one reward is owed. The first opening gives 100 coins and sets lastAchievementReward to 1, and coins stay at 100 while the prize animation finishes. After HideWindow and a second ShowWindow, coins reach 200 and nothing more is available. I drop the early "not available" check, because a reward is still owed at that point. Paying one per opening, and not everything at once, keeps one prize animation per window.

The level counter in DataBase returns SqlQuery.getMaxLevel() - 1. That measures how far the player got, not how many levels they passed. I change it to count rows in Levels with dlc = 0. DLC levels should probably not count toward these achievements, but I still need to check how the dlc column is filled. My test saves only level 30 and expects achivementStatus(4) to read "1/30". With max-level arithmetic the count would probably land near 29, so the test separates the two readings.

Some scaffolding has to follow. ManagerWindow_v2 gets a tutorials reference so it can show the full star jar when a present is waiting. The scene builder has to wire that reference up. It also has to build FirstGiftInMap with its Box shown, because MapGifts only sets that object active. The star-jar test can then rely on loading the map alone. It should also check that a second load no longer shows the full jar once the gift is taken.